DBC files from the "DB"/"DBAG" maker are converted, but the resulting system description does not carry Daimler as the OEM. The cluster is marked with an unrelated, unclear Evlelix value instead. Output for these files should identify Daimler as the maker, so downstream consumers can tell which OEM they came from.

Today DbcConverter4DB, in both the older and the AR40 variant, passes Oem.Evlelix to the base DbcConverter. The "DB" maker test therefore expects Model40.Oem.Evlelix. The legacy converter tests expect a null company for "DBAG", which probably means Evlelix maps to no company name at all. The cause is simply the wrong enum member. I won't add a separate mapping layer for it. Instead I'll switch both converters to Oem.Daimler and drop Evlelix from both Oem enums. Removing it means any remaining reference breaks the build, which helps me find stray uses. Daimler presumably already exists in both enums, but I need to confirm that.

The tests have to pin this down. The "DB" row of MakerConvertersMarkTheClusterWithTheirMaker should expect Model40.Oem.Daimler. Both "DBAG" rows in the legacy EachMaker_IsConvertedByItsConverter tests should expect company "Daimler". That shows the legacy path now resolves a real company name. Vector rows stay null.